When attaching documents to an own vehicle from the vehicle list (the attach button opens the upload window), each file should show in the window's list right away and be stored under its own sequence number. Today the upload runs in the background, and a second file picked before the first finishes can end up with the same number, or can be missing from the list until it is refreshed. Users often attach a licence and then an insurance policy in quick succession. Both should appear at once as consecutive entries, such as "n+1.行驶证.txt" and "n+2.保险单.txt", and both should reach the server under those names.

The current test for this screen does not go through the path a user takes. It calls the upload window's `uploadFiles` method directly with one temp file. It then polls `showFiles` until the list contains "1.行驶证.txt". Because it waits and refreshes the list itself, it cannot see what happens when the upload runs in the background: whether the entry appears straight away, and which number the next pick gets while the first upload is still in flight. The hard-coded "1." also assumes the vehicle has no attachments yet, which need not hold on a shared test database.

I want the test to act like a user. It finds the button captioned "上传" in the window and clicks it twice, answering the Open file dialog first with a licence file and then with a policy file. It reads the list count `n` before the clicks. Right after the clicks, with no waiting and no manual refresh, it expects entries `n+1` and `n+2` with the right file names. That pins down two things: the numbering has to be reserved when the file is picked, not when the upload finishes, and the entry has to be added immediately. Then it waits until `FileUpload.getFileNames` for "Vehicle" plus the row's RowID contains the second name, which confirms the background upload stored the file under the number it was shown with. The upload window probably needs a matching fix so that it hands out the next number before the upload completes and lists the entry at once. I still need to check that part.

Finding the button by its text inside `up.Controls[1]` depends on the window's layout. I accept that for now rather than exposing a field just for the test. The test method is renamed to describe the new expectation.